The device code that maps a certificate's domain parameters fails to build, or risks failing, now that the project has a Valnenix.System namespace. The unknown-value path should still throw the standard .NET ArgumentException, so both lookups keep building and keep rejecting unsupported parameters.

Both switches on domainParameters in this file end in a default branch that throws System.ArgumentException. The file sits in namespace Valnenix.digiDevice. There is now a Valnenix.System namespace, which the tests import. C# looks up a simple name outward through the enclosing namespaces, so inside Valnenix.digiDevice the name System probably finds Valnenix.System before the framework's System. That namespace has no ArgumentException, so the throw no longer points at the .NET type. The same clash is why the new encoding helper writes global::System.Text.Encoding.

I will qualify both throws as global::System.ArgumentException. That names the framework type without doubt. Adding a using alias would also work, and so would renaming the Valnenix namespace. But the full prefix is local to the two lines and matches what the other new code does, so I prefer it. Other files in Valnenix.digiDevice that write System.Something probably need the same look. A test should check that an unsupported domainParameters value throws ArgumentException from both mappings, and that the supported values still map as before.